The PlayFab data-model wrapper classes, such as InitiateFileUploadsRequest, GetObjectsRequest, GetObjectsResponse and GetFilesResponse, name their locals with a double-underscore style: __args, __exception, __fieldPtr, __value, __result0, __this. Those names are hard to read and get in the way when someone steps through the constructors and field accessors in a debugger. The locals should have plain, descriptive names, applied the same way in every wrapper. Behaviour must not change at all: the same native calls, null handling, write barriers and boxing.

The constructor of InitiateFileUploadsRequest sets a void** called __args to null and passes it to il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0. It takes the out value as __exception and hands that to Il2CppException.RaiseExceptionIfNecessary. The Entity and FileNames getters work out __fieldPtr from the object pointer plus il2cpp_field_get_offset, read the reference into __value, and store either null or a new wrapper in __result0. The setters keep the object pointer in __this and call il2cpp_gc_wbarrier_set_field. The ProfileVersion getter does not dereference at all. It uses __fieldPtr directly as __value and boxes it with il2cpp_value_box as Il2CppSystem.Nullable<int>.

Nothing is wrong at runtime. The trouble is readability, since a leading double underscore with a numeric suffix looks like compiler scaffolding. I'll rename the locals to args, exc, fieldPtr, fieldValue, result and thisPtr. I'm choosing fieldValue over plain value on purpose: in a setter, value is the C# contextual keyword for the incoming argument. These getters sit next to setters that pass value to Il2CppObjectBaseToPtr, so a local called value would be confusing to read and would collide if someone ever merged the logic. For the same reason thisPtr is better than anything close to this. For the exception out parameter I'm using exc rather than exception so it doesn't read like the type name.

I could also simplify the control flow while I'm here. The getter's if/else could become a conditional expression, and the redundant local in ProfileVersion could be dropped. I won't do either. The same pattern repeats across every wrapper class, and keeping the structure identical makes each file easy to compare and keeps this a pure rename. The ProfileVersion alias matters in particular. The existing comment explains that the nullable struct is stored inline, so the field address is passed for boxing instead of a dereferenced pointer, and keeping a named fieldValue there makes that distinction visible.

I need to be careful with edge cases. Every use of a renamed local has to change along with its declaration, including the pointer arithmetic inside the setter call, where thisPtr appears twice. The null check against default must stay exactly the same. The calls to Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr must not be swapped: the setter passes value through the non-NotNull variant so that null clears the field. The comments describing behaviour stay as they are, because behaviour doesn't change.

The same rename goes into the other wrapper classes in this namespace: GetObjectsRequest, GetObjectsResponse, GetFilesResponse and probably more. I still need to check whether any of them use names like __result1 or other locals that would need a consistent mapping. I also need to make sure no class already has a member called result or fieldPtr that a local would now shadow. Locals shadowing fields compile, but a quick search is worth doing.

For tests, the point to pin down is that behaviour is identical. Constructing each request or response should succeed and surface native exceptions as before. Reading an unset Entity or FileNames should return null, and after setting one, reading it back should return a wrapper for the same native object. Setting null should clear the field. ProfileVersion should return a boxed copy, so changing that copy doesn't affect the request. A compile of the whole assembly will catch any missed rename.